Our animation library lets us declare a collection of frames, each with a key time and setters that target named elements and properties, but nothing actually plays them. We want an element that can sit in a layout next to the elements it animates and be told to play its frames. At each frame's key time that frame's values should take effect, the whole sequence should loop after a set duration, and it should take no visible space. This is what lets simple frame-by-frame effects be written in markup instead of by hand.

Today the Animation namespace has `FrameCollection`, an observable collection of `Frame`, and an internal `ObjectPropertyPair` helper holding a target name and a property. A frame carries a `KeyTime` and enumerates `Setter`s, but nothing turns these into running animation. I plan to add a `FrameworkElement` subclass that owns `Frames` and a `Duration`, collapses itself so it takes no layout space, and exposes a `Render` method that builds and starts the playback.

The file already imports `System.Windows.Threading`, which suggests a `DispatcherTimer` stepping through frames and applying setters by hand. I'd rather build a `Storyboard`. Looping becomes `RepeatBehavior.Forever` with `Duration` as the period. Target names resolve through the element's name scope when I call `Begin(this, true)`, and timing stays with the animation system, not with timer ticks. I create one `ObjectAnimationUsingKeyFrames` per target name and property, keyed in a dictionary by `ObjectPropertyPair`, and add a `DiscreteObjectKeyFrame` for each frame's setter at that frame's `KeyTime`. This relies on `ObjectPropertyPair` having value equality and a matching hash code. That still needs a look; if it lacks them, every setter gets its own animation and they fight over the same property. Setter values written in markup may arrive as plain strings, so when the property type isn't `string` I convert them with the type's `TypeDescriptor` converter using the invariant culture.

Calling `Render` again has to stop the previous storyboard rather than stack a second one. I begin it as controllable so that `Stop(this)` works. Nothing calls `Render` on its own yet, so callers must invoke it, probably once the element is loaded. Targets must live in the same name scope as this element. A test should check several things. Two frames on the same named element and property should yield a single animation with two key frames. A string value for a non-string property should be converted. Calling `Render` twice should leave only one running storyboard.